Several trade view-model callbacks decide whether a query succeeded by checking `ret.arg` rather than the return code `nRetCode`. As a result, a failed query can be treated as a success, or a good result can be dropped. Affected screens include balance totals and the two refresh paths further down. Success should be judged by `nRetCode`, as the other callbacks in the app are being made to do.

Each of these CRetVal callbacks branches on `ret.arg == 0` and then reads `ret.retVal`. In the two balance handlers that set `Total_balance` (one also clears `IsUpdating`), `arg` is combined with a null check on `retVal`. In the two later handlers that call `CommandManager.InvalidateRequerySuggested`, `arg == 0` is the outer gate, and inside it a null `retVal` simply changes nothing. `arg` is probably an auxiliary value carried back with the reply rather than the status. When it happens to be zero on a failure, the UI goes on to compute a total. When it is non-zero on success, real data is thrown away. `nRetCode` is the field that actually carries the outcome, so the fix is to test that field in every place that currently tests `arg`. I'll keep all other branching as it is and update the comment that refers to `ret.arg`.

The same swap is going into the Mine, FinancingMargin and assure-target view models, so these stay consistent with them. I'll leave the null checks as they are. Separately checking `arg` doesn't look like it has a caller that needs it, though that's worth a quick search. A test should drive these callbacks with `nRetCode` non-zero and `arg` zero and expect no balance update. It should also cover the reverse, `nRetCode` zero with `arg` non-zero and a populated `retVal`, and expect `Total_balance` to be set.